Valve series checks across the forms compare ValveSeriesID against bare numbers such as 110, 230 and 248. Intent is unclear and mistakes are easy. The RatedCv/EndConnection filter for series 230 should refer to the series by a named value, without changing behaviour.

In this form, when the attribute column is RatedCv and the current series is 230, the query builder handles the EndConnection combo specially. If that combo's selected value is 100, it appends a condition on the attribute ID column. The series test is a hard-coded 230. The same literal and its siblings 110 and 248 are scattered through the other forms, which makes intent hard to read and typos hard to spot. The named series constants in clmelvoLinVeriables.enumSeriesID give each one a readable name. I will compare against (int)clmelvoLinVeriables.enumSeriesID.SERIES_230.

The cast keeps the comparison integer-to-integer, so the underlying value must still be 230. That is worth checking where the enum is declared. I am not changing ValveSeriesID's type, because that would ripple through every caller. Nothing else in the condition or the query text changes. A test should confirm that series 230 with RatedCv and EndConnection at 100 still produces the same query fragment, and that other series skip this branch.